The in-game invite panel's list does not show its rows properly in the test scene. The list needs rows that hold three waiting players each, so a player further down the list can be found, selected and invited from the screen. A test should confirm that the right player gets invited.

The scene builder creates the invite panel controller as a part of the game, then hands it to TableTabs together with chat. It never builds the _listInvite list or any rows for it. In the controller, each row cell is refreshed with UpdateData(model, index). Since a row holds several player slots, that index has to become the row index times _listPlayer.Count, or every row would start at the wrong waiting player. I plan to build the list the same way the other lists are built, with Rows<InviteCellUI> and two rows. Each row then gets three InvitePlayerUI parts, named Player0 to Player2, added to its _listPlayer. Those parts have to exist before TableTabs runs.

The test signs in four guests and waits until all four are in ListWaiting. It takes the fourth waiting player, who should be the first slot of the second row. It waits for that slot's username to match, clicks it, invites, and asserts that Table.Invited holds exactly that player.